The scripted playthrough of the game never opens the secondary menus. It launches a chain-gun level, exits, and goes straight into arcade. That leaves How to Play, Credits and the Encyclopedia with no coverage at all, and they are exactly the screens where state can go stale or leak between visits. The run should open How to Play twice from the pre-level screen and report the page and control state each time. It should roll the credits twice and report the scroll position, whether the main panel comes back, and any achievements earned. It should open an alien's encyclopedia card, report which stat rows show, and close it mid-view to check that the card screen is cleaned up.

Today the pre-level branch does three things: it waits for "PreLevel", chooses the chain gun, and presses ExitButton back to "MainMenu". After the main menu frame it reports the total score and presses ArcadeButton. The How to Play, Credits and Encyclopedia screens never get touched, so the transcript can't catch state that survives a revisit or objects left behind on close.

For How to Play I'll add a two-visit loop between ChooseAndLaunch and the exit press. Each visit presses HowToPlayButton and reports two things: the CurrentPanel.index of the UIPanelManager on "HowToPlayPanels", and the controlsShown flag of HowToPlayControls on "BackButton". Then it presses BackButton. The second visit is what matters. If the page index or controls flag carries over from the first visit, it shows up in the output.

The main menu screens go into a new helper called between the score line and the arcade press. Credits runs twice. The loop condition is "visit <= 2 && Press(...)", so a missing button ends it without throwing. I let two seconds pass with RunUntil(() => false, 2) so the roll advances, then report CreditsRoll(Clone)'s local y rounded to "0". A timing-based value like this could drift, so rounding helps keep it stable. After BackButton I report whether "MainPanel" exists. Opening credits may also earn an achievement.

The achievement scan currently sits inline in the play loop: it walks UnityEngine.Debug.Messages from logRead and prints entries starting with "[log] Achievement". The credits visits need the same thing. Copying it would give two copies sharing the logRead cursor, so I'll pull it into a SayAchievements method and call it from both places. Because the cursor is shared, achievements printed during the menus won't be printed again during play. The order within play stays the same, since the scan stays at the top of the RunUntil lambda.

For the encyclopedia, I press the button and wait a frame. Then I find the UIScrollList at "EncyclopediaScroller/CardList" and select the item whose Data is "GorgSaucer". I'm picking by data rather than by a fixed index so the test holds if the card order changes. First() throws if the saucer is missing, which is a failure I actually want to see. After a second of settling, I print the CardHeaderText and the names of the active children under FactionStats. That pins down which stat rows a saucer card shows. Closing with CloseButton while the card is still up, then reporting whether "EncyclopediaScreen(Clone)" still exists after a frame, checks that the card screen is torn down rather than orphaned. I still need to confirm that the GameObject.Find paths match the scene hierarchy. The code also relies on Enumerable's Cast/Where/Select and string.Join; I need to check that the file already imports System.Linq for these.

The expected output should fix several things: the How to Play page and control flag on both visits; the credits y on each visit, with the main panel back; the saucer header and its row list; and the card screen gone after close. The arcade run that follows should produce the same transcript as before, apart from any achievements that now print earlier.